When a shape or the voxel brush is selected, the manipulation controls are not laid out around the selection. The panel, the menu, rotate, shear, scale and capture buttons, and the rotation handles should sit around the selection's bounds and follow its rotation. The menu and rotate controls go at the top corners, shear and scale at the bottom corners, and capture at the top centre. In attachment mode the attachment markers should also show. Only the controls the current mode allows should be visible. The voxel brush should get the same controls as a shape selection.

ShapeManager already uses panelManipulationControl, the individual control objects (_menu, _rotate, _shear, _scale, _capture), rotationHandles, SetActiveManipulationControls and, from the partial file next to this one, CreateAttachmentDisplay. Nothing yet positions them for a given selection. The selection bounds seem to be expressed in the group king's local space, so I have to convert them before placing anything in the world. The centre is easy to convert with TransformPoint. The extents are harder: turning them into world vectors would mix in the king's rotation, which I apply separately through the rotation argument. So I scale the extents by the absolute lossyScale only. Taking the absolute value keeps mirrored shapes, which have negative scale, from swapping corners. If there is no king, I use the bounds as they are.

Next I set the panel's position and rotation. Each control is then placed at the panel position plus the rotation applied to a corner offset in the XY plane, with z left at zero. A small helper does this and skips any control that is null, and I guard rotationHandles the same way. Attachment mode calls CreateAttachmentDisplay before the visibility pass. That way the markers exist and are already parented to the panel by the time SetActiveManipulationControls runs.

The voxel brush has world-space bounds and no group king, so I handle it in a separate entry point. It moves the BrushTransformObject to the bounds' centre with identity rotation, builds bounds of the same size centred at zero, stores them in currentSelectionBounds, and reuses the shared layout. Whether GetGroupKing returns null in voxel mode still needs checking. If the brush object is missing, the controls are hidden instead. A test should check that the four corner controls end up at centre ± extents under a rotation and under a negatively scaled king. It should also check that the voxel path with no brush object hides the controls.